The save context's member names describe nothing about what the members do. The output stream is called RegisterXmlFile, the object-offset map for the cross-reference table is ReplaceDatabase, the per-save pass id is OrderProcess, and the encryption step sits behind InsertActivity. Every object writer, including the signature dictionary that records its ByteRange and Contents offsets, reads these names. That makes the save path hard to follow and easy to get wrong. The members should carry names that say what they hold, and every user should be updated to match. The bytes written to the PDF must stay exactly the same.

This writer emits the signature dictionary. First it records the current position of the output stream in the context's offset map under RegisterConnection. Then it writes "N 0 obj" and "<<". For each entry, a nested container is written as an indirect reference ("0 R"). Any other value is written inline through CloseStub. Before the ByteRange value it captures filterInitialized. Around the Contents value it captures previousKeywords and rootSession. Those offsets are what the signing step later overwrites. Every one of these reads goes through members called RegisterXmlFile and ReplaceDatabase, which tell the reader nothing. The other writers have the same problem with OrderProcess for the once-per-pass guard, HidePage for the write-only-changed-objects condition, and InsertActivity for the stream transform.

I want to rename the SaveContext members, not wrap them in new accessors. Wrappers would leave two names for the same thing and keep the misleading one alive. The renames are RegisterXmlFile to OutputStream, ReplaceDatabase to ObjectOffsets, OrderProcess to SaveId, InsertActivity to SecurityHandler and HidePage to NewlineAfterContent. This is purely mechanical. I will not reorder writes, change the order of offset capture, or touch the "\nendobj\r\n" versus "\nendobj\n" endings the writers already use. The Contents start and end positions must still bracket exactly the value written by CloseStub, so the captures stay immediately before and after that call.

The renames reach every writer that touches SaveContext. That includes the plain and indirect dictionary writers, the stream-object writers (including the one with a write callback that measures /Length), the indirect-object wrapper, and the object-number assignment in ReplaceOptions. Probably other files in the project use these members too. I'll lean on the compiler to find them rather than search by text. Comments in some writers still say "HidePage" and will need a look so they don't refer to a name that no longer exists. Local variables named registerXmlFile can stay for now, since they are local and don't affect correctness. Renaming them is optional tidying.

A test should save a document, including a signature dictionary, and check that the output is byte-for-byte identical to what it was before the rename. It should also check that the recorded ByteRange position and the Contents start and end positions are unchanged. An incremental save where only changed objects are rewritten should also produce the same offsets in the cross-reference map.